In the controller that serves the warehouse workflows, the two warehouse-related branches (the one that applies a CTSPWhsCode/CTSPBinAbsEntry user-field override and the changelinewhs branch) use misleading local names such as `fistOrDefault`, `fistOrDefault1`, `businessObject1` and `workflow1`. The bin-code selection also carries redundant integer casts. Together these make the code hard to read and review. The goal is to make these sections read clearly, with names that say what each value holds, and with no change at all to which warehouse, bin, business item or workflow is returned.

Two branches of this controller load a business object from `xmlBoPath` with the "additem" key and wrap it in a `BusinessItem`. They fill in a few fields, load a workflow from `xmlPath`, translate it and return it as JSON. The first branch picks the warehouse code from a `CTSPWhsCode` user field and falls back to `value["WhsCode"]`. It picks the bin from `CTSPBinAbsEntry` and falls back to an empty string. The `changelinewhs` branch copies `TransactionWMS`, `WhsCode`, `BaseDocLineNum` and `WMSLineNum` straight from the request. Both branches use the names `businessObject1` and `workflow1`. The first branch also uses `fistOrDefault` and `fistOrDefault1` for the user-field lookups. These look like leftovers from a "first or default" call, with a typo and a numeric suffix, and they don't say which field was found.

Nothing is broken. The problem is that a reader has to trace each lookup back to its lambda to learn that `fistOrDefault` is the warehouse-code field and `fistOrDefault1` is the bin-abs-entry field. The suffixed `1` names `businessObject1` and `workflow1` also suggest an unsuffixed sibling, and in these branches there isn't one. I want `whsCodeField` and `binAbsEntryField` for the lookups, and `whsBusinessObject` and `whsWorkflow` for the object and workflow. I'll use the same names in both branches because the two blocks follow the same pattern. Each branch is its own block scope, so reusing the names across the `if`/`else if` scopes can't collide. `cTspWhsCode` and `binabs` are already readable enough, and I'll leave them as they are to keep the change small.

In the bin-code chain further down, `(int)value.Header.GetValue<int>("BinAbs")` appears twice, once in the `> 0` test and once as the argument to `con.BinCode`. The generic argument is already `int`, so the cast is probably a no-op and only adds noise. I'll drop it in both places. Before relying on that, I still need to check the actual return type of `GetValue<T>`. If it returns `T`, the expression stays an `int` and both the comparison and the `BinCode` overload resolve exactly as before. If it returned something like `object` or a nullable, removing the cast would fail to compile or could pick a different overload. So the compiler is the first check. The order of the `DefaultBinCode`, `BinCode`, `BinAbs` checks and the empty-string fallback stay exactly as they are. So does the double call to `GetValue`.

I considered going further and folding the `Where(...).FirstOrDefault()` calls into `FirstOrDefault(predicate)`, or pulling the shared "build item, load workflow, translate, respond" tail into a helper. Both are reasonable, but they change the shape of the code rather than just its readability, and a helper would need its own review. Renaming keeps every call and argument identical, so it is easy to confirm at a glance that behaviour is unchanged.

For edge cases, the null-conditional plus coalescing on `whsCodeField?.Value` and `binAbsEntryField?.Value` must carry over exactly. A missing `CTSPWhsCode` field, or one whose `Value` is null, still falls back to the header `WhsCode`. A missing bin-abs-entry still yields `String.Empty`. The existing comments describing these defaults remain accurate and need no edits. No other file should need to change, since all the renamed identifiers are locals.

A test should pin down the observable behaviour that the rename must not disturb. With a `CTSPWhsCode` user field present, the returned workflow's business item gets that warehouse. Without one, it gets the header `WhsCode`. A missing `CTSPBinAbsEntry` gives an empty `BinAbsEntry`. For the bin chain, a header with only a positive `BinAbs` resolves through `con.BinCode`, and a zero or absent `BinAbs` yields an empty bin code.